Several comments in the serial test form refer to other code by bare line numbers, such as "parsed at 726", "replaced at 727" and "the 100 set at 718". Those numbers have already drifted away from the code they point to and will keep drifting. The comments should point to their targets in a way that stays correct when the file changes.

In MainForm_Load, the summary says the retransmission text is "parsed at 726". The comment on the first timerMain.Interval assignment says it is replaced at 727. The comment on the second assignment says it replaces the 100 set at 718. Neither of those assignments is anywhere near those numbers now: they sit near 764 and 778. So the comments already mislead anyone who follows them. Fixing the numbers would only postpone the same problem. I am replacing each number with something that survives edits: the name of the target, timerMain.Interval, in the summary, and "below" and "above" for the two nearby assignments.

The meaning stays as it is. The 100 ms start value is set first and then replaced by the truncated product of the text times 500, which gives 115 for "0,23". The warning that a time below 0,002 gives 0 and throws also stays. The companion file has the same habit (e.g. "the loop at 62", "the version test at 67"), so its comments change the same way. There is no runtime behaviour to test. Review only needs to confirm that each "above" or "below" really points in the right direction.